The named-item collection and the cell lookup helpers on worksheets still use cryptic member names such as hne and mpo. Callers across the codebase are hard to read and review as a result. These members should get descriptive names that say what they do, with no change in behaviour.

In this file, two call sites use the unclear names. One writes column headers through this.hne(row, column), which returns the cell item whose text gets set. The other loop walks the page setup's named items and fetches each one with mpo(j) before checking GetRawData. mpo is plainly positional indexed access, since it is always called with a zero-based integer index: a loop counter, a resolved index, or a one-based value read from token data minus one. The clearest names are GetItem for the cell accessor and GetAt for the collection. Other members of the named-items collection get descriptive names in the same pass: mqc becomes FindIndexByName and mqd becomes ResolveReference.

I will do a straight rename and keep no forwarding aliases for the old names. That way every caller must move in the same change. The other files calling mpo, mqc, mqd, hgk, hgm and hni need the same update, and I will drop the stale mdx wrapper around AdjustRangesForInsert. A full build is the real check. Existing tests should pass unchanged because nothing about the logic or the indices moves.